RunFingerprintDiagAsync creates a throwaway FingerprintDiagnosticResult and keeps it in a local variable, only to read its datatype GUID once. The extra local clutters the method. It should be tidied so the GUID lookup is inline, with behaviour unchanged.

Right now RunFingerprintDiagAsync builds a FingerprintDiagnosticResult, stores it in fingerprintDataType, and uses it only to call Metadata.GetDatatypeGuid() for the first argument of GetDeviceStatus. The visible lines show no other use of that variable, though I should check the rest of the method before removing it. If it were used later, dropping it would break the build. An unused-looking local that names a result object also hints that the instance gets filled in, which is misleading.

I'll construct the object inline inside the GetDeviceStatus call. This keeps exactly one construction, so any side effects of the constructor and the GUID it yields stay the same. A static lookup of the datatype GUID would be cleaner, but I don't know if Metadata offers one, so I'm not going that far. No other call sites need to change. A test can simply confirm that GetDeviceStatus still receives the fingerprint datatype GUID.